The FIX 4.4 tests have three near-identical facts, one each for the cancel, the cancel/replace and the mass status request, checking that the security alt ID survives a write and read back. Each repeats the same factory setup and the same assertion. That makes the file longer and harder to scan. I want one test that covers all three request types, with the same coverage and the same expected alt ID, so the file is easier to read and keep up to date.

Right now CancelRequestWritesAndReadsItsSecurityAltIDs, CancelReplaceRequestWritesAndReadsItsSecurityAltIDs and OrderMassStatusRequestWritesAndReadsItsSecurityAltIDs each build a FixFactory_44 and call Init. Each fills in a request: OrigClOrdID and ClOrdID for the cancel and replace, MassStatusReqID and MassStatusReqType.OrdersForSecurity for the mass status request, and Symbol "PETR4" on all three. Each then asserts that AltIDAfterRoundTrip returns "BRPETRACNPR6". Only the request construction and the generic type argument differ. I'm folding them into one fact, OrderRequestsWriteAndReadTheirSecurityAltIDs. It builds the factory once and runs the three round trips in order, and a summary comment says what the fact covers. The same kind of tidy-up is happening in the quick-orders UI tests, where the repeated dialog-showing block becomes a helper.

I considered a theory with one row per request type. But the three types need different fields set and different type arguments, so that would mean delegates or extra plumbing that obscures more than it saves. A helper method wouldn't shrink things much either, since the setup is only two lines. The cost of merging is that a failure in the cancel check stops the later two from running, and the test runner reports one failure instead of naming the request type. I accept that because the assertions are independent and the line number still shows which one failed. Sharing the factory across the three should be harmless if AltIDAfterRoundTrip doesn't mutate the factory, but I should check that helper. The test still pins all three request types to the same expected alt ID.